When support files are exported, the app writes copies of the log and the open match data into the folder the user picks, then deletes them after zipping. If that folder already holds a file with the same name, the user's file is overwritten and then deleted. Export should only add the zip and never touch the user's other files.

Today the export handler builds logPathForSave and dataPathForSave by combining outputFolder, the user's chosen folder, with "TM-App.log" and the data file's name. The log and data copies are written there, zipped into TmApp.zip, and in the cleanup the copies are deleted with File.Delete. So a same-named file already in that folder, such as the user's own copy of the match data, is clobbered and then removed. That is the cause: the staging copies share a folder with the user's files.

I'll stage the copies in a fresh folder from Directory.CreateTempSubdirectory() and leave the zip in outputFolder. That's simpler than probing for name clashes or picking unique names. The existing per-file deletes still run, then Directory.Delete(tempFolder), which only succeeds on an empty folder. That's fine as long as both copies were removed. Directory.CreateTempSubdirectory needs .NET 7 or later, and I should check the target framework. A test should put a file named like the data file in the chosen folder, export, and confirm it is unchanged and that the temp folder is gone.